Bare `Debug` logging calls throughout the slots code, including the reel stepper presenter, are ambiguous or at risk of becoming so. They should unambiguously go to Unity's console, so the project compiles and errors keep appearing in the editor and player logs.

`ForceReelStops` and `RestoreTilesModel` in `ReelsContainerStepperPresenter` call an unqualified `Debug.LogError`. Which type that binds to depends on the file's using directives. If a second `Debug` type is visible, probably `System.Diagnostics.Debug` or a project-level class, the compiler either reports an ambiguous reference or picks the wrong type. The same bare calls appear across audio, video, mystery, logging, global-value and Wof10x code, including `Log`, `LogWarning`, `LogErrorFormat` and the overload that takes a context object.

I could add a per-file alias or drop the conflicting using, but that means editing every file header, and it stays fragile whenever someone adds a using later. Fully qualifying each call as `UnityEngine.Debug` is explicit and has no side effects. Every overload in use exists there, so nothing else changes, and I leave the message text as it is, typos included. The check is that the project compiles cleanly and these messages still show up in the Unity console.